When I pick a name on the surname page and open the tree search page, its list of trees does not show the trees that hold that name for the chosen kit and company. The page should open already listing those trees so the name can actually be looked up.

The KSTreeSearch constructor receives company, kit, surname and only the given name as a string. It opens the database through dbM and then builds TreeCollection straight from Trees, but nothing in the constructor fills Trees first. So the list is probably empty, or the ObservableCollection constructor fails if Trees is null. The caller already holds a KSName (nKSName) and throws away everything except its Name when it opens the page.

I want the constructor to take the KSName itself, keep Given as name.Name, and fill Trees from dbM right after initDB, passing Company, KitIdentifier and the KSName. I still need to check that dbM has such a loader for every company; if it does not, I will add it. Handing over the whole object instead of more strings lets that loader use whatever the name carries without widening the signature again. The one caller has to pass nKSName rather than nKSName.Name. A null name would now fail at name.Name, so the caller must always pass one. A test should open the page for a known kit and name and check that the list holds the expected trees.